Cancelling the auto-resolve dialog sends Cancel to the toolkit twice: once when the Cancel button is clicked (including via Enter or Escape) and again as the form closes. Cancel should reach the toolkit exactly once per close, however the user dismisses the dialog. Closing from the title bar should still count as a cancel.

Right now `buttonCancel_Click` calls `m_AutoResolveDialogManager.CancelButton.Push()`. `AutoResolveDialog_FormClosing` makes the same call whenever `DialogResult` is Cancel. The designer sets buttonCancel as both AcceptButton and CancelButton, so Enter and Escape probably raise the button's Click too. When that happens the form then closes with a Cancel result, and the closing handler pushes a second time. I can't just remove the push from the closing handler. Closing from the title bar or with Alt+F4 probably produces a Cancel result without going through the button, and that path still has to reach the toolkit. Removing the push from the click handler instead would tie the toolkit to the close happening at all.

So I'll record in a field that the click handler has already pushed, and skip the push in FormClosing when that flag is set. I'll clear the flag at the end of FormClosing every time. If a close gets cancelled and the dialog stays open, the next close then behaves correctly. I'll also update the comment to say which handler covers which path. A test should check that one click (or Enter/Escape) gives exactly one push, and that closing via the title bar gives exactly one push.